The editor tests put the mouse over a map cell by working out screen coordinates from the MapRenderer themselves, and they hold Shift by calling Input directly. Tests should drive the pointer and held keys only through console commands, the same way everything else in the game is driven, so they stop depending on rendering internals.

Right now `Paint` in these editor tests takes `Editor.MapRenderer`, turns the cell into a world position and then a screen position, sets `Input.mousePosition` to that, and runs "key Mouse0". The shift-fill test calls `Input.PressKey(KeyCode.LeftShift)` on its own, which holds the key for one frame only, just like "key". The raid tests do the same camera arithmetic with hand-picked offsets and retry the click when it misses. The host console is growing `cell x y` to put the pointer over a cell, plus `press` and `release` for holding a key, so this file should use those commands. That way `Paint` becomes a single `Game.Run("cell x y", "key Mouse0")`.

For Shift, I'll run "press LeftShift" before the fill paint and "release LeftShift" right after it. That way the later spawn-brush paint at 3,2 does not still count as a shift paint. Before, the key was only pressed for one frame, never held. A test should still check that the room saved with the floor fill and the single spawn cell, and that it loads back with them.